The waveform generated for voice messages does not line up with the audio. Its 63 bars are sized for only half of the input bytes, so they probably show just the first half of the clip. The bars should cover the whole recording, start to end.

Right now `generateWaveform` computes `samples` as duration × sampleRate × 2, which treats the input as two bytes per sample. It then divides by 2 again and by 63 to get `samplesPerResult`. Whatever the per-bar counting does with that value, each bar is sized for only half the bytes. The 63 bars therefore fill after about half the stream, so the waveform probably shows only the first half of the clip. The fix is to divide the full byte count by 63 directly.

I round up with `(samples + 62) / 63` rather than using plain integer division. Truncating would leave a remainder of bytes past the 63rd bar, which could push an index to 63 depending on how the reading loop uses the value. Rounding up keeps every byte within bars 0 to 62. It also gives 1 instead of 0 for clips under 63 bytes, where the old formula produced 0 below 126 bytes. Zero duration still yields 0, and I still need to check how the loop treats that. I'll update the comment to match: at 8000 Hz for 1 s, 16000 bytes gives 254 per bar. A test should feed a known buffer and check that the last bar reflects the tail of the audio and that no index goes out of range.